Several behaviours of our WinForms helpers have no tests, so a regression in any of them would go unnoticed. Add tests for five of them. Event proxies must wire a base class's handler exactly once and must resolve controls whose names contain underscores. Safe event invocation must skip handlers owned by a disposed control and still run the others. Colour filters must leave alpha alone and must accept indexed bitmaps. Re-theming a form must dispose the renderer it replaces. A tree view must accept a selection filtered from its own current selection.

These helpers are easy to break quietly. EventProxy.ConnectProxies matches handler methods to fields on a source object by a naming convention, control name then underscore then event name. That raises two questions. Does a protected handler on a base class get found once, or once per level of the class hierarchy? Does a control name such as ok_button survive the split at the underscore? I want ProxyBase and ProxySink declared inside the test, each with an [EventProxy] method, and a ProxySource with two Buttons. Changing each button's Text should bump each counter to exactly 1. A count of 2 would mean double wiring. A count of 0 would mean a missed match.

Helpers.SafeInvokeEvent should walk the invocation list and skip delegates whose target is a disposed Control. The test builds a multicast delegate from a disposed Target plus a counting lambda. I assert the lambda ran once. That shows the disposed target neither threw nor stopped the rest of the list.

For Filter.ContrastBrightnessMatrix I check the maths directly, not through a render. A colour row (r, g, b, 0.5, 1) multiplied by the matrix must give alpha 0.5. That means 0.5 times m[3][3] plus m[4][3] must equal 0.5, so brightness must not leak into the alpha column. Filter.ProcessBitmap gets a Format8bppIndexed bitmap, which GDI+ cannot draw into directly. Asserting that the output has the same 2×2 size is enough to show the call copes with indexed formats. That needs the System.Drawing.Imaging using.

ColorThemes.ChangeTheme installs a new ToolStrip renderer each time. If the old renderer holds GDI objects and nobody disposes them, handles leak on every theme switch. The renderer's pen is reachable only through a public field named ForePen, so I fetch it by reflection after the first theme. I then re-theme, assert the renderer instance changed, and assert that touching pen.Width throws. Width throws once the pen has been disposed. The reflection depends on that field name, so the test will need updating if the renderer is restructured.

TreeViewMS.SelectedNodes gets an assignment from a lazy Where over its own current value. If the setter clears the selection before enumerating its argument, the filter sees an empty or changing collection. It then ends up empty or throws. Expecting exactly { b } pins down that the setter materialises its input first. Every test uses a using block for forms, trees and bitmaps so no handles outlive the test. Whether the production code already satisfies each case still needs a look when these run. Any that fail point at the helper to fix.